On the More Information form, the family grid and the appointment/continuing-care grid do not show the columns their data describes. The family grid should show Age, Name and Status, and the appointment grid should show Appointments, Provider and Reason. Today the wrapper grid only picks up column metadata when the data source itself describes its columns and is assigned through the wrapper's own DataSource property. It misses lists of described row objects, sources bound directly to the inner grid, and sources that only offer a compact layout.

Right now the DataSource setter of RallatoUltraGrid does the metadata work. It casts the value to IMetaDataCollection and asks for the RallatoUtlraGrid layout, falling back to DefaultData. If it finds a DUGMetaData, it stores it in _columnMetaData, then assigns _grid.DataSource and applies metadata and the row filter. That misses three cases. A source bound straight to the inner UltraGrid never passes through the setter. A plain IList whose row objects carry the metadata is not itself an IMetaDataCollection. A source that answers only Compact is ignored. The More Information grids probably hit one or more of these, so they fall back to showing whatever columns the bound type has.

I'll move the lookup into a private helper driven by the inner grid's DataSourceChanged event. Then it runs however the source arrives, through the wrapper or directly on _grid. The setter then only assigns and reapplies. The helper tries the source itself first. Failing that, for an IList with at least one element, it tries the first element. The lookup order is the grid's own type, then DefaultData, then Compact. An empty list yields nothing, and so does a source with no DUGMetaData. In both cases the existing _columnMetaData is kept rather than cleared. That matches current behaviour. I'm assuming DataSourceChanged fires before InitializeLayout, which calls ApplyMetaData. That is worth a check, but the setter also calls ApplyMetaData afterwards anyway.

The test should open MoreInformationForm and read each grid's tab-delimited text header. It should sort the column names and assert "Age,Name,Status" for rallatoFamilyGrid1 and "Appointments,Provider,Reason" for rallatoApptContCareGrid. The existing assertions on chart, family row count and the chosen member stay as they are.